The novice tutorial stalls when it reaches the cannon-multiple window: step 8 has no target, and nothing highlights the row for cannon multiple 2. New players then have no guidance on which multiple to equip. Step 8 should point at that row and show when the window opens.

Right now Init in this cannon-multiple window calls base.Init, wires the ChangeWindow and BatteryOrCannonChange listeners, and builds the list, where each item sends Actor_CannonMultipleEquip on click. No novice step is tied to anything here, so step 8 has nothing to highlight. The prefab already has a child called NoviceGo that sits over the multiple-2 row. I'll register it for step 8 with NoviceComponent.Instance.SetStepGameObjectAndAction and pass null as the action. The existing click handler already sends the equip message, so the guide only needs to draw attention to the row.

Ordering matters. Registration goes early in Init. ShowNoviceStep(8) goes at the very end, after the list is built, so the highlight appears over a populated window. I still need to check how ShowNoviceStep behaves when the player isn't on step 8; it should probably do nothing. Transform.Find returns null if NoviceGo is missing from the prefab, so the prefab has to be checked. A test should open the window during step 8 and confirm the multiple-2 row gets highlighted.